The editor forms rely on `FenriDex` only to convert text-box contents between Windows (CRLF) and Unix (LF) line endings for notes, macros and path text. These string helpers belong in a general-purpose utility class, so that line-ending conversion no longer depends on `FenriDex`. Behaviour should stay the same.

Right now the `notes()` getter and setter in this editor call `FenriDex.convertToUnix` on the text box contents and `FenriDex.convertToWindows` on incoming values. Many sibling editors do the same for notes, `macro` and `pathText`. Coupling plain line-ending conversion to `FenriDex` is the wrong dependency. I'm moving the helpers into a standalone `StringUtilities` class and repointing every call site. The semantics must stay the same: "\n" becomes "\r\n" going into the form, the reverse coming out, and null passes through as null. The macro setters that already guard against null keep that guard.

I'm updating every editor in one sweep rather than leaving forwarding shims in `FenriDex`. Any other callers of the old `FenriDex` methods still need a check before those methods are dropped. A test should confirm a round trip through Windows and back to Unix, null in gives null out, and text with no newlines comes back unchanged.